The employee registration form tests do not cover two toolbar actions. The first is the "apply" button, which should save an in-progress employee as a draft without finishing the registration. The second is the "copy full record" command, which should open a new inclusion prefilled from the selected employee. Without tests, a regression could drop the draft or write it to the wrong place, for example the freelancer draft store. A copy could also end up overwriting the original or reusing its code. Tests are wanted that pin down both behaviours.

The test class already has helpers. Abre opens the form, Preenche fills the name and CPF, EscolheLinha selects a row, Texto reads a control, and Ok confirms. The existing tests drive the editor through these and then check the stored employees with RadarDados.Le. The apply button and the copy command are private event handlers on the form, so nothing in the test can reach them directly. I will add a small Chama helper. It looks up the non-public instance method by name through reflection, invokes it with the form and EventArgs.Empty, and then pumps Application.DoEvents so any UI work it queues gets done. Simulating toolbar clicks would be more brittle.

For apply, I fill "Rascunho Teste" with a valid CPF and invoke aplicarButton_Click. Then I assert two things through FuncionarioSerialization for the current company: ExisteFuncionarioIncompleto is true, and the deserialized name matches. The AutonomoSerialization store must not report a pending draft, because the two kinds of serialization should not leak into each other. The draft goes to shared storage, so I delete both the serialized employee and its photo in a finally block. That way a failing assertion does not poison other tests.

For the copy, I select "Bruno Lima" and invoke copiarEmpregadoFielmenteCommand_CommandExecute. I expect the editor to be EmInclusao with the name already filled in. I give the copy a different valid CPF and confirm. After that, exactly two Bruno Lima records should exist in the funcionarios of company "0001", and their Codigo values must differ. That proves the copy was inserted as a new record rather than overwriting the original.